The properties that expose values embedded in native objects, such as a surface's Axis, Location and Position, are documented as returning a copy. They should instead return a wrapper over the value that lives inside the native object. That wrapper must not own the memory, so it never frees part of its parent, and it reflects the object's current state. The same non-owning behaviour is wanted for every offset-based getter of this kind, and the docs should describe it correctly.

Axis, Location and Position each take the address 8 bytes past Transient and reinterpret it as gp_Ax1, gp_Pnt or gp_Ax3. They pass that pointer to the one-argument Module1._ToNET, and the summaries say the result is a copy held as a local variable. The pointer is not a standalone allocation, though. It points into the surface's own memory. A wrapper built from it must not take ownership, because releasing it would probably try to free a region the surface still uses. A copy also hides the fact that the value is part of the surface.

The fix is to call the _ToNET overload with false as the second argument, so the result wraps the embedded value without owning it. I am not changing the offsets. All three getters still read offset 8, and the comment noting that changing one offset does not move the others stays true. GC.KeepAlive(this) stays after each conversion. I will reword its comment to say "wrapper", because it now keeps the native object alive while the wrapper is built rather than while a copy is made. I am keeping the offset approach instead of calling a native getter that returns by value, because a by-value call would bring back the copy semantics this work is meant to remove.

The important edge case is lifetime. A non-owning wrapper is only valid while the surface is alive, so the doc text has to be plain that the value is not a copy. The same pattern appears in other offset-based getters, including TopoDS_Shape fields, gp_Pnt, gp_Dir, gp_XYZ, gp_Pnt2d, gp_Ax22d and list iterators, so each of those needs the same argument. A test should check that releasing or finalizing the returned wrapper leaves the surface intact and readable. Where a setter exists, it should also check that the wrapper shows the change after the surface's value is modified.